The vegetation-rectangle step still logs with `EventLogLevel.Info`, which the reworked event log level set no longer offers, so it does not build. Its messages should report at the informational level the other scenProc steps now use, and `BoundingBox` should refer unambiguously to our geometry type.

This step logs two messages through `RaiseEventLogMessage`. One says it is replacing polygons with vegetation rectangles for polygons matching the filter. The other gives the count of rectangles created. Both use `EventLogLevel.Info`. The level names across the steps are being unified: `Info`, `Message` and `High` become `Information`, `Warn` and `Medium` become `Warning`, and `Error` stays. This file only uses the informational level, so both calls switch to `Information`. The texts and progress messages stay as they are.

The file imports `EvviRex.Geometry`. Sibling steps now also pull in NetTopologySuite types, which probably brings a second `BoundingBox` into scope. I will pin it with a `using BoundingBox = EvviRex.Geometry.BoundingBox;` alias, as most of the other steps do, instead of fully qualifying each use. A test should confirm the step compiles, still reports the created-rectangle count, and logs at the informational level.